In the Africa bonus stage, a background fade that is supposed to end at half darkness snaps to fully clear when it finishes. After a reconnect, the bonus controller jumps straight back to its initial state without waiting for the lobby join to complete. Both break the bonus screen's look and flow, so the fade should end at its target and reconnect should wait for the join.

The fade-finish callback onTweenBKcb pins the sprite's alpha to exactly 1 when m_tweenBK.to is 1, and to 0 in every other case. A fade toward 0.5 therefore ends at 0, which makes the background jump at the end. I only need the else branch to take m_tweenBK.to as its alpha. The 1 branch can stay as it is. Pinning still matters because the tween may not land exactly on its end value. A test should run a fade to 0.5 and check that alpha reads 0.5 afterward, and that fades to 0 and to 1 still end at 0 and 1.

On reconnect, onReconnectNotify sets m_iStu to INIT and clears m_bJoinLobbyComplete, so the INIT handling probably runs before the join finishes. I plan to record INIT in m_iBefStu and put m_iStu in WAIT_JOIN_COMPLETE. I still need to check that the WAIT_JOIN_COMPLETE handler moves on to m_iBefStu once m_bJoinLobbyComplete becomes true. Related fixes in the stage, photo-odds and map handlers go with this work.